When a linked note is renamed, the spell block for the 5e 2024 rules only updates the link in the first of its text fields that contains it. Other fields in the same block, such as the description or the damage/effect text, keep pointing to the old link. Every field that references the old link should be rewritten in a single rename, so that no links are left stale.

The link-change method in ArkenNoteField5e2024SpellBlock joins calls to ChangeLink on every text field with the short-circuiting "||" operator, starting from changed. Once one field returns true, say _nameText, the rest of the chain is never evaluated. As a result, _typeText through _descriptionText never get their ChangeLink call, and their links stay old. The result flag is correct, but the side effects are lost. This is the cause whenever a spell's name and description both mention the renamed note.

The fix that changes the least is to swap "||" for the non-short-circuiting boolean "|". Every ChangeLink then runs, and changed still comes out true if any field reported a rewrite, so the refresh logic below keeps its current meaning. A refresh still happens only on a real change, and a call that matches nothing stays silent. I could split this into separate "changed |= ..." statements, which would also be correct. Keeping the single expression keeps the edit small and easy to read. Other field classes that combine ChangeLink results the same way probably have the same bug and are worth checking. A test should put the old link in both the name and the description, rename it, and assert that both fields now hold the new link, that the method reports a change, and that one refresh is raised.